A single click in a cell's text box of the fixed-table grid sometimes acts as a double-click and opens what a double-click opens, even though the grid was never clicked just before. This happens depending on how long the machine has been running. A double-click should be recognised only when the second click really follows a grid click within the system double-click time.

Today `Dgrd_FixTabla` stores the moment of the last grid `OnMouseDown` as an `int` from `Environment.TickCount`. Each text-box column's `MouseDown` handler raises `OnDoubleClick` when `TickCount - kattintas` is at most `SystemInformation.DoubleClickTime`. Until the grid has been clicked, `kattintas` is 0. `TickCount` turns negative once the machine has been up for roughly 24.9 days. At that point the difference with 0 is negative, the check passes, and every first click in a cell counts as a double-click. Adding an explicit "never clicked" flag would patch only that one case and leave the wrap-around arithmetic in place.

I would rather store a `DateTime`. Its default `MinValue` makes `(DateTime.Now - kattintas).TotalMilliseconds` huge before the first grid click. The comparison against `DoubleClickTime` then reads naturally, and the `m.Clicks == 2` path stays as it is. A test should pin two things: a lone cell click without a preceding grid click raises no `DoubleClick`, and a cell click right after a grid click does raise it. Some existing tests drive the table-check menu with `valaszolo.Kezelo` still set, so they probably need it cleared first so the check's progress window is not handled as an entry form.